The hash set that records offsets to skip during the MFT record scan is named m_VHDInternalData. That name suggests it holds internal VHD/VHDX container data. It actually collects the starting VCN offsets of file data runs, and the scan uses it to avoid treating file content as MFT records. The misleading name makes the skip logic hard to follow and easy to misuse. Please rename it to say what it holds, with no change in behaviour.

Today m_VHDInternalData is a lazily created HashSet<long>. In the code that builds dataRuns for a SysFile, it gets each run's VCNOffset added before the runs are assigned to VMReaderStream. In the scan loop that walks dataBuffer in 1024-byte steps, any position where DynamicOffset + i is in the set gets skipped by advancing i by 1024. The same set is also passed by ref into the per-record parse call. Nothing in the field relates to the VHD container's own structures. It is purely a set of file data start offsets, so the name points readers the wrong way.

I'll rename it to m_FileDataStartOffsets. That name says what is stored (offsets), what they mark (where file data starts), and why the scanner cares. I considered a name describing usage, such as a "skip" set, but the collection site stores data-run starts, so naming the content fits both places. Adding a doc comment alone would leave the misleading identifier at every use.

Every reference in this file has to move together: the declaration, the null and Count check with Contains in the scan loop, the ref argument, and the lazy initialisation with Add. Because the field is private (no access modifier), no other file should reference it, though a quick project-wide search is cheap. The ref parameter's own name in the callee probably deserves a look too, for consistency. Behaviour is unchanged, so existing scan tests should still pass. A useful check is that a buffer position equal to a recorded VCNOffset is still skipped, and that the set stays null until the first data run is recorded.